The language-startup code is harder to read than it should be. An English region is resolved through a throwaway variable with an unclear name, `land`. The fallback website URL lookup stores its map in a misspelled, misleading variable, `dictonaryURL`. The logic should stay exactly as it is, but the code should read clearly so future maintainers can follow how the language code and the default website URL are chosen.

Right now, when `langCode` is "EN", the code takes the last dash-separated segment of `cultureInfo.Name` as the region. It picks "EN" for GB or US and "EN_INT" otherwise. The result goes into a temporary called `land`, which is then copied into `langCode`. That temporary adds nothing, and its name reads like a typo or a word from another language. I'll assign the conditional straight to `langCode`. The conditions and string values stay identical, so a culture with no dash, or any other region, still maps to "EN_INT".

Further down, the result of `LoadEmbeddedResources` with `EnumEmbededType.FallBackURL` goes into `dictonaryURL`. The name is misspelled and hides the purpose, which is a map of fallback URLs keyed by the process module name, with a "default" entry. I'll rename it `fallbackUrls` at the declaration and at its three uses, and leave the lookup and the `ConfigManager.Set` calls alone. The enum and manager names are also misspelled, but they probably live in other files, so I won't touch them here. Both variables are local, so nothing outside this method depends on them. A test should confirm that "en-GB" and "en-US" give "EN", "en-AU" gives "EN_INT", and the URL selection still falls back to "default".